The list permutation component still uses the old API names: Rank.MainStandard, Access.List, Requirement.Ignored and ObjectDisplay.Null. The Grasshopper2 API has renamed these members, so the component needs to move to the current names to keep building and behave like the other list components.

The permutation component registers itself with Rank.MainStandard. Its "List" input is declared with Access.List. The optional "Random" input uses Requirement.Ignored, and its first output hides its preview through ObjectDisplay.Null. These members follow an older naming scheme. The sibling list components (statistics, fragment, bracket, pick-and-choose) are moving to Rank.Normal or Rank.Obscure, Access.Twig, Requirement.MayBeMissing/MayBeNull/MustExist, and so on. This file has to follow or it probably won't compile against the updated API.

I map each member one-to-one. Rank.MainStandard becomes Rank.Normal, Access.List becomes Access.Twig, and Requirement.Ignored becomes Requirement.MayBeMissing, since the random engine has a default and can be absent. ObjectDisplay.Null becomes ObjectDisplay.Hidden. Nothing else changes: the defaults stay the same, including the four fruit strings and RandomEngine.Default, and so does the Process logic. A check should confirm that the component still loads in the same category, still permutes the default list, and still runs with the Random input left unconnected.